The Outlook bar designer code casts values that are already typed. It casts collection indexer results to CategoryItem, and it casts the CategoryItems collection to ICollection before returning it. Across the project this noise makes the code harder to read. I want these casts gone with behaviour unchanged, as part of a broader tidy-up.

In the designer for a category, the teardown loop walks obCategory.CategoryItems backwards from Count - 1 down to 0. It wraps each indexer result in a (CategoryItem) cast before it raises OnComponentChanging, calls DestroyComponent and raises OnComponentChanged. The CategoryItems indexer probably already returns CategoryItem, because elsewhere the control assigns Categories[index].CategoryItems[i] straight to a CategoryItem variable. So the cast is redundant. The property that returns the children does the same thing: it casts the collection to ICollection. That cast only compiles cleanly without an explicit conversion if the collection already implements ICollection, which I should confirm on CategoryItemCollection.

I'll drop both casts rather than introduce local variables or change the return type. The same cleanup is happening in the bar designer for Categories, and matching it keeps the two files consistent. Nothing else changes: the null check still returns null when obCategory is missing, and the reverse iteration order stays the same. A test should check that the category designer's children property returns the category's CategoryItems, that it returns null when there is no category, and that destroying items still removes them all.